The mission scene setup registers each mission root and the character mesh twice: once directly with the resource registry and again as a placeholder prefab. It also builds every talking, note-taking and giving clip twice, first at the default length and then at the longer one. Every layer is handed the same clamp-forever wrap mode by hand. The result is hard to follow and gives two separate registration paths that can drift apart. The scene should register each prefab once, create each clip once at its intended length, and still load missions, the mesh and all animation layers as before.

Right now `MissionPrefab` and `CharacterMesh` each build a root and call `Resources.Register` on it with the same path the caller later uses. Then the setup code that registers `Build` as the level builder wraps the returned object in `Placeholder.Prefab("Missions/" + c.mission, …)` or `Placeholder.Prefab("Characters/Mesh", …)`. So every root goes through two registration routes under one name. The sprite setup later calls `Resources.Load("Characters/Mesh", typeof(GameObject))` and expects that name to resolve to a single mesh. I would rather the builder decide once, inside itself, how its root becomes loadable.

My fix is to have each builder call `Placeholder.Prefab` on its own root right after creating it. The builders then return void, and the caller just invokes them. Registering early, before the children and components go on, only works if the prefab registration keeps a reference to the root rather than a copy. Since the caller already passed the fully built object, I probably need to confirm that early registration behaves the same. I also have to check that `Placeholder.Prefab` makes the path reachable through `Resources.Load`. The mesh lookup in the sprite setup depends on that, and so does anything that loads `Missions/…` to find the roots tagged `MissionPrefab`.

The clip helpers are the other mess. The three-argument `Clips` overload builds every clip at length 1. It then walks `c.animations` in a foreach and overwrites any entry whose name starts with "Talk", equals "TakeNotes" or equals "GivePlayer" with a fresh 2.5-second clip, finding the slot by `Array.IndexOf`. That means two `Placeholder.Animation` calls for those names. The loop also writes into the array it is iterating, and the long-clip rule is buried in a condition. I will put the long names in a `LongClips` table next to `BodyClips`. `Clips` will then pick 2.5 or the given length per name while building, so each clip is created exactly once. `StartsWith("Talk")` covered Talk through Talk6, and the table lists them all explicitly. The table applies to every layer now rather than only the body call. None of the head, mouth, eye or emotion names appear in it, so their lengths stay 1, 0.2, 0.1 and 0.5.

With one overload there is nowhere natural for the wrap mode. Every call site passed `WrapMode.ClampForever` anyway, so I am dropping the parameter and no longer setting `c.wrapMode`. That is only harmless if the collection, or whatever plays it, already ends up with clamp-forever behaviour without being told. I still need to look at `AnimationCollection` and at how the controller applies wrap modes before I trust that.

The `Timeline` tidy-up belongs with this. `GetSetup` will take the state explicitly, so the state-change path and the start position and start direction getters share one lookup instead of duplicating the first-action cast. `TimelineSetup` loses its "Setup" label override. Any editor code that showed that label probably needs checking.

A test should build the mission level and assert several things. Each `Missions/<name>` and `Characters/Mesh` path loads a single object. The mission root carries the `MissionPrefab` tag. The body collection has 2.5-second clips for exactly the `LongClips` names and 1-second clips for the rest. The mouth, eye and emotion layers keep their lengths. It should also confirm the number of clips created matches the number of names, with no extra clips, and that timelines still place themselves at the setup's start position when their state changes.